When a seat name is set, identities passed with the identity option get the seat appended using a colon, giving "user:seat". Other parts of the system expect identities qualified as "user@seat", so these don't line up. Seat-qualified identities should use the @ form.

The plugin registers two argument options. "s"/"seatname" stores `_seatname`. "i"/"identity" adds each value to `_identities`. If `_seatname` is empty the value goes in unchanged. Otherwise it is stored as value, colon, seat name. The separator is the problem. Identities are probably compared or looked up elsewhere in "user@seat" form, so a colon-joined identity never matches. A colon can also be misread if the user part itself contains one. The fix is to join the two with "@" and keep the rest of the logic as it is.

An edge case: the seat is taken from `_seatname` at the moment each identity is parsed. An identity given before the seat option gets no suffix, or the default seat if one is set. That behaviour stays the same. Whatever parses or compares these identities downstream still needs a look, since it probably splits on the colon now and must match the new separator. A test should confirm that "-s X -i u" yields "u@X" and that an empty seat leaves "u" unchanged.